In the Excel import loop that builds one insert statement per sheet row, the working SQL string is called `str2`. That name says nothing about what it holds, so the parameter substitution and the execute call are harder to follow than they need to be. Give it a descriptive name without changing behaviour.

For each sheet row `i`, the loop copies the `strSql` template into `str2`. It swaps `parameter1` for the quoted enterprise name from column 2, with apostrophes doubled. It then walks columns 3 to 10, formatting each value with `FormatNumber` and replacing `parameter` plus `j - 1`. Finally it passes the string to `access.ExecuteCommand`, and on failure it shows the save-failed message box and returns. The name `str2` hides that this is the finished SQL for a single row. It also invites confusion with `strSql`, which is the shared template.

I'm renaming it `rowSql`, because the variable is per-row and is rebuilt from the template on every pass. The rename covers the declaration, the assignment inside the inner loop, and the argument to `ExecuteCommand`. The variable is declared inside the row loop, so those are probably its only uses, but I'll search the file for any other `str2` first. Nothing about the substitution changes, including the ordering hazard with a future `parameter10` that the existing comment describes. The generated SQL should come out identical, and a comparison on a sample sheet would confirm that.